Two things go wrong with the loading status that friends and party members see. First, when the player joins someone else's server through a queued join, the published loading line carries the name of the world picked on the local menu, which has nothing to do with the server being joined. It should carry no world name until the real server name is known. Second, when a party host starts a world, the party's loading line disappears as soon as the local load ends. Steam can be slow to create the server's lobby, so members are left with no loading line and no way in. The loading line should stay until the way in is published.

The world-load code builds the loading info from `ZNet.instance.GetWorldName()` when ZNet exists. When it doesn't, it reads the menu's `m_world.m_name`. During a queued join, ZNet is not up yet, so we publish whatever world is highlighted on the start screen. The fix is to check the menu's `m_queuedJoinServer` first. If it is valid, the world stays null until ZNet can give the server's own name. Blanking the name everywhere would lose the correct value for a locally hosted world, so I only skip the menu read when a join is queued. A join should then publish "loading|0|", then "loading|0|Midgard server", then an empty line. A new test captures the log around `OnCharacterStart` and pins that exact sequence.

On the host side, every line change calls `Party.HostStarting(line ?? "")`. So the moment the local load finishes, the lobby's `sf_loading` is wiped, even if `sf_connect` hasn't been written because Steam hasn't made the server lobby yet. I'll call `HostStarting` only for a non-null line and let `Party.HostTick` clear `sf_loading` once the way in is written. The party code owns that timing, so it should own the clearing. I still need to check that `HostTick` really clears the key after writing `sf_connect`, and that this holds in every path.

The existing host test needs a rewrite to pin this down. It runs frames until `Player.m_localPlayer` exists, then disables `SteamManager.instance` to stand in for slow Steam. It asserts that presence shows `Phase.Opening` and that the lobby key starts with "opening|". Then it re-enables Steam, waits for `sf_loading` to empty, and asserts `sf_connect` is set. Finally it checks that `WorldLoad.Active` is false and the presence key is gone.

The party seems to look for the way in on some interval, probably about five seconds. That is why I let it sit on the menu for 101 frames first, so its check lines up with the player standing in the world. The `finally` block must re-enable `SteamManager` so a failure can't leak into other tests.